Under Mono on Linux, paths use forward slashes. GetFileNameExt only treats a backslash as a separator, so for a path like "/tmp/dir/report.docx" it returns the whole path instead of "report.docx". File-name extraction should accept either separator, so the helpers work on both platforms.

GetFileNameExt takes everything after LastIndexOf("\"). With no backslash that index is -1, so Substring(0) returns the whole string. That is the documented fallback, but for a Unix path it gives the full path rather than the file name. The helpers now run with mono, and the test support builds paths with Path.Combine under the temp folder, so forward-slash paths are what they will see. The simplest fix is LastIndexOfAny over both '\' and '/'. I could use Path.GetFileName, but on Mono it would probably ignore backslashes, and Windows-style paths should keep working.

Edge cases: a mixed path splits at whichever separator comes last. A trailing separator gives "". A string with no separator still comes back whole, and Nothing still returns Nothing. The summary comment needs updating, and so does the matching GetFileDirectory in CLogging, so the two stay consistent. A test should check a slash path, a backslash path, a mixed path and a bare file name.